After signing out, the transfer-data page still holds the previous account's file listing, current folder, breadcrumb history, expanded folder tree and storage usage. A later sign-in, possibly as someone else, first sees that stale state. Signing out should reset the page so the next visit starts at INPUT's root.

Today TransferDataViewModel only reacts to tab activation. OnTabActivated renavigates to Explorer.Drive and Explorer.CurrentPath, so after sign-out those values still point wherever the last user left them. The breadcrumb's back and forward stacks, the tree's selection and expansion, and the Z/Y usage text also survive. The shell already keeps a list of view models it clears on sign-out, with TasksViewModel in it. So I give this page a ClearForSignOut method and add "TransferData.TransferDataViewModel" to that list, along with Machine.MachineViewModel, which has the same stale-data problem. How the shell finds and calls that method on each listed type still needs checking.

Rather than reaching into the children's fields, I have each child reset itself. The breadcrumb drops its history and shows INPUT "/". The tree rebuilds the two unopened drives, clears the selection and sets usage to "-". The explorer first shows INPUT "/" with an empty item list. The next OnTabActivated then naturally lists INPUT's root. A test should sign out and assert drive, path, empty items, a single "INPUT" crumb, "-" usage, and no back navigation, selection or expansion. It should then sign back in and confirm that the root loads.